On the SpectrumPro device, turning on card notifications (the 5302 and 5303 commands) and reading firmware, bootloader and hardware versions (1906) send frames with an extra LRC byte on the end. These frames should go out exactly as framed, with no trailing LRC, so the device sees the commands it expects.

Right now the card-notification path and the get-versions path set addLRC to true just before calling IDTechComm.sendCommand. The 5303 call sets it again after rebuilding the packet with the option byte. Common.makeCommand already produces the complete frame, so forcing addLRC on makes sendCommand append an LRC that these commands should not carry. I plan to drop those forced assignments and keep passing addLRC to sendCommand unchanged. It then uses whatever value addLRC already holds, which is probably false by default. I still need to check where addLRC is declared and whether anything else sets it before these calls. I prefer this to stripping the byte afterwards or changing sendCommand, because other commands may rely on sendCommand's LRC handling.

The tests that expected WithLrc(Framed(...)) have to change. The notification test should expect exactly Framed("5302") followed by Framed("530305"), with the option 0x05 placed after the 5303 code. The versions test should expect Framed("1906") as the last frame sent. Both tests should still check the return code and what they check after it, such as the version strings and the hasNotifications flag.